When a one-to-one relation property is asked to load with options that don't include the Scalar flag (for example, only List), its completion callback never fires, so callers waiting on it hang. It should finish right away when there is nothing to load.

Today EntityOneToOneRelationProperty.EnsureLoadedAsync forwards to the base implementation only when intOptions includes LoadableObjectPropertyEnsureLoadedOptions.Scalar. In every other case it returns silently, and the comment even documents that the completion callback is never called. Any caller that fans out an ensure-loaded pass over many properties with List-only options and waits for every callback therefore never completes. A one-to-one relation is a single value, so skipping the load there is correct; dropping the callback is the bug.

I'll add an else branch that invokes objCompletedCallback directly, guarding against a null callback, and rewrite the comment to match. I'd rather not route this through base.EnsureLoadedAsync, because it would probably load anyway. The test should pass the List options with a null entity and null invoke provider, then assert that the callback ran synchronously. It should also confirm that nothing touches those null arguments on this path.